The comments around the access-type handling in the generic controls refer to enum values that don't exist, such as "Undefined", "WorkingPage", "SDKAT_UNKNOWN", "wvmUnknown" and "soaValue". A reader has to guess which real value is meant. The comments should name the actual values the code checks and assigns, so the sentinel and default behaviour can be understood without cross-referencing.

In this control, m_UsedSDKAccessType starts as SDKAT_READ. During initialization, if it equals SDK_ACCESS_UNDEFINED, it is replaced with the result of CToolFunctions.GetContainerAccessType(this.Parent), so the control has to be in its container by then. The comments describe this correctly but call the sentinel "Undefined" and the default "WorkingPage". No enum value by either name is used in the code. The AccessType property summary also says the default is WorkingPage, although the field is initialized to SDKAT_READ. The likely cause is that the comments were written against older names and never updated. I'm changing comments only and leaving behaviour alone. The fix is to use the literal identifiers SDK_ACCESS_UNDEFINED and SDKAT_READ rather than rephrasing the comments loosely, because the exact name is what makes them searchable.

The same drift shows up in sibling controls and in the container. Those comments mention SDKAT_UNKNOWN, SDKNoEntities, accessUnknown and wvmUnknown, where the code compares against SDK_ACCESS_UNDEFINED or UseContainerSetting. An observer comment also names soaValue for SDK_DDO_VALUE. I'll fix all of these together so the naming is consistent. The property summary still says "the WorkingPage created by the Label controls" in its explanatory sentence. Whether that wording fits SDKAT_READ probably needs a further look. Since nothing executable changes, there is nothing for a test to pin down.